The test fixture can only start the app signed in as the built-in demo account. A test needs to sign in as a freshly registered, unpaid user, open the upgrade page, and check that the user stays unpaid. The fixture should let a test choose which account signs in.

When StartAsync runs with signedIn true, it fetches a token from Api.PasswordTokenAsync using the fixed credentials "demo" and "demo123". It then starts the app onboarded and signed in with that token. Every signed-in test therefore runs as the same account, probably one the store seeds with its own role. That blocks a test that registers a new user (for example "reader") and checks the upgrade flow from a registered, non-subscriber account.

I'll add optional user and password parameters that default to "demo" and "demo123". Existing callers then behave as before without any edits. I'm not adding a separate sign-in method, because the token is fetched before AndroidHost.Host.Run seeds the settings, and a second method would duplicate that startup path. When signedIn is false the credentials go unused. The new test registers the user in the store under a lock before calling StartAsync. It should pin down that the upgrade page opens while Globals.IsSubscriber stays false and the stored role remains "registered".